The add-in code for Code-Navigator has some clutter: a redundant cast to System.Drawing.Image when the command bar button picture is set, and throwaway locals that only alias a decoder or hold a value before returning it. Tidy these so the code reads more directly, with no change in behavior.

When the add-in sets commandBarButton.Picture, it casts the result of CreateTrans to System.Drawing.Image before passing it to Support.ImageToIPicture. CreateTrans probably already returns an Image or a subclass such as Bitmap, so the cast adds noise. I still need to confirm its return type. If it were something else, dropping the cast would break the build instead of changing behavior. In the socket receive callback, a local Decoder d only aliases mDecoder before GetChars is called. I can call mDecoder.GetChars directly. It is the same object, so any state a decoder keeps across calls, such as partial multi-byte sequences split between receives, behaves as before.

The companion helper GetIPictureDispFromImage gets the same treatment. It returns the cast result of AxHost.GetIPictureDispFromPicture directly instead of storing it in a temporary first. None of this changes control flow. A test only needs to show that the build succeeds, button images still render with their transparency, and received text still decodes correctly across chunk boundaries.